In this method, the first radio in the selection is fetched into a variable called `temp`. That name says nothing about what the object is, so the version-seeding code is harder to read. Give it a descriptive name without changing any behaviour, in line with the similar cleanups going on across the local service code.

The method fetches the first radio of `devList` with `deviceService.GetRadio` and stores it in `temp`. It throws `GetRadioFail` if that radio is null and `MultiUserDetected` if its timestamp does not match `devList[0].RadioTimestamp`. It then seeds `maxVersion` from its current codeplug version before the loop, which starts again at index 0. The name `temp` hides the fact that this object is the first radio and the seed for the maximum. Inside the loop the other fetched radio is already called `r`, so `temp` reads like a throwaway. I'll rename it to `firstRadio` wherever it is used: the null check, the timestamp comparison and the `maxVersion` assignment.

This is a pure rename. I'm not removing the duplicate fetch of index 0 or guarding against a blank version, because both would change behaviour and the comments already describe them. Other files get the same style of rename (`temp`, `flag`, `result2`, `num`). The rename is local, so nothing else needs to change. Existing tests on the multi-user and GetRadio failure paths should keep passing unchanged. No new test is needed beyond checking that it compiles and those paths still throw as before.